The Android web view skips certificate errors for our internal test server in every build, release included. That bypass should only apply to debug builds. Release builds must treat those errors like any other host, so test-only behaviour never reaches shipped apps.

Today CustomWebViewClient.OnReceivedSslError calls handler.Proceed() whenever isInternalTestServer(error?.Url) is true, whatever the build. So a release build also accepts an invalid certificate from that server. The check only looks at the URL, which is why nothing stops it in production. When the URL doesn't match, the code falls through to the existing handling after the early return. That path is untouched, so non-debug builds will now take it for the test server as well.

I'll add a debug-mode condition ahead of the URL check, using AppSettings.InDebugMode from obtavia.mobile.Core.Settings. I prefer that to a local #if DEBUG because it keeps the decision in one central setting the rest of the app can share. I still need to confirm how that property is set and that it is false in release builds. The comment should say the bypass is for debug builds only. A test should show that the test-server URL proceeds only when debug mode is on. With debug off, that URL, a null URL and any other host should all go to the normal path.